The HBase connector's filter and query code relies on collection types whose members have opaque names like `w()`, `hR()`, `N()`, `S()`, `Jk()` and `JR()`, so it is hard to read or maintain. The filter list, evaluation results and column maps should use collection types with self-explanatory member names. Behaviour, including the JSON that `FilterList` produces, must stay the same.

`FilterList` holds its children in an `ItemList<FilterBase>`. `ToJson` reads the count through `w()` and each element through `hR(index)`. When there is more than one filter, it wraps them in a `{"type":"FilterList","op":...,"filters":[...]}` envelope. Otherwise it emits each child's JSON joined by commas. The trouble is the unclear member names, not the logic. I'm moving to an `ArrayList<T>` that derives from `List<T>` and exposes `Size()` and `Get(int)`. That lets call sites read naturally without changing indexing or bounds. The `> 1` and `< Size() - 1` comparisons stay exactly as they are.

The same swap has to happen wherever these types flow. `EvaluationResult` moves to `ArrayList<object>` and a `StringMap`. `FilterTranslator` moves from `PseudoColumnOptions` to `ColumnMap`, which uses `Put`, `Get`, `Count`, `Keys` and `HasMore`/`Next`. Other users of `ItemList` and the old map probably need the same update, and I still need to look for them. `ColumnMap` keys must ignore case and keep insertion order, so column selection order is preserved. A test should pin down `ToJson` output for zero, one and several filters, and the order of column names added to the request.